Running the EF Core migrations of SutEntities through Database.Migrate() fails whenever the entity classes no longer match the migrations' model snapshot, because EF Core refuses to migrate when it sees pending model changes. The worker needs to bring existing sut.db files up to date regardless. Migration should go ahead despite that drift.

In OnConfiguring, SutEntities hands UseSqlite the shared connection object and already ignores RelationalEventId.NonTransactionalMigrationOperationWarning. When the model built from the entity classes differs from the last migration's snapshot, EF Core raises PendingModelChangesWarning. It treats that warning as an error and throws from Migrate(), so the new worker path that calls context.Database.Migrate() on a SutEntities built from a connection string probably stops there. The drift is known and accepted for now. I could regenerate the snapshot with a new empty migration, but that means touching the migrations set. A warning-level ignore is narrower and sits next to the existing one.

I add PendingModelChangesWarning to the same Ignore call and extend the comment to say why. The trade-off is that real model drift no longer fails loudly, so a test should pin down that Migrate() completes on a database that lacks migrations even while the model drifts. It should also check that the pending migrations end up applied.